The admin menu editors (classic and current) and the menu builder in the actions layer each refer to the "custom item" and "submenu" placeholders of UserMenuFileType by a different name. Because these placeholders are matched by member name, the mismatch makes placeholder rows hard to keep hidden or classified correctly. Every place should use one clear name for custom items and one for submenu entries.

In this classic admin page, the loop over the menu enum skips any member whose ToString() equals UserMenuFileType.Custom or UserMenuFileType.Subfile. The same two members also supply subMenuItemKey and customMenuItemKey for the rows built from CustomMenuItem records. The other admin page uses MenuCustom and MenuSubmenu, and the actions code uses Custom and File with EndsWith. All of this is string matching, so a single name drift quietly stops a placeholder from being skipped or classified. I am renaming the members to CustomMenuItem and SubMenuItem everywhere. I am not adding alias members with the same value, because ToString() on aliased enum values is ambiguous and would break exactly these comparisons.

The per-menu enums probably need members whose names match or end with the new names, and that still needs a check. Saved data matters too. Hidden keys are the type name followed by the member name and go back through Enum.Parse, and stored UserMenuItemType strings are parsed the same way. Values saved under the old names would make Enum.Parse throw, so persisted rows may need migrating. Tests should check that the placeholders are skipped, that keys round-trip through Enum.Parse, and that the actions layer's EndsWith tests sort items correctly.